This image-generation panel has several small bugs. Clearing the selected images leaves the "more detail" source file set. If a job completes with no images, the run button and progress stay stuck in the generating state. The task-queue thread can keep the app alive after the window closes. Sending a result back as the input updates the path, but the preview grid keeps showing the old image. All four should behave consistently.

The clear handler empties selectedImageFiles and selected_upfile but never touches MoreDetail.from_selected_upfile, so the detail view still points at a file the user has removed. I'll blank it there too. In the polling path, a COMPLETED response whose output.images is null or empty shows the refund error and returns without resetting anything. Calling stopGen() before the message box fixes that. I'm assuming stopGen is the same reset used on the other exits, but I still need to confirm it is safe to call from that context. taskQueueThread is started as a foreground thread, so a blocked loop could keep the process alive after the window closes. Setting IsBackground before Start is the smallest fix, and I prefer it to adding shutdown signalling.

The "use as input" handler sets selected_upfile and MoreDetail.from_selected_upfile, then calls showUploadPreview(""). That call returns immediately, so the grid keeps whatever was in selectedImageFiles. Inside the RunOnMain callback, I'll clear selectedImageFiles and pass selected_upfile. The collection is then only changed on the UI thread, and the next run uses the new file, not a stale list. Tests should cover four cases: the grid shows the new image after reuse, the button resets after an empty completed result, clearing blanks the detail path, and closing the window ends the process.